The Bezier path helper is hard to read because every type is spelled out with its full namespace, for example System.Collections.Generic.List<UnityEngine.Vector3> and UnityEngine.Vector3, even though the rest of the project uses the short names. The goal is a readability cleanup: the file should use the same short type names as the surrounding scripts. The public signature of CreateBezierPoints must stay as it is for callers such as the ball flight code. The curve it produces must not change, because ball trajectories depend on it. This goes with similar small tidy-ups in the ball-related scripts.

Right now BezierPath imports only UnityEngine, so every use of a list is written as System.Collections.Generic.List, and each Vector3 carries an unneeded UnityEngine. prefix even though that namespace is already imported. This shows up in the signatures of CreateBezierPoints and MultiPointBezier, in the pointsCache local, in the loop variables, and in the return value. The code works, but it is noisy and does not match the style of the rest of the project. CreateBezierPoints samples MultiPointBezier at t = i / pointsAmount, so t never reaches 1 and the end anchor is never included. MultiPointBezier sums Bernstein terms using erxiangshi for the binomial coefficients. It ignores z, so the result always has z = 0.

I'll add a using for System.Collections.Generic and drop the qualifiers, so the code reads List<Vector3> and Vector3. The other choice is a type alias, but that would add a name nobody else uses. The plain using directive is the idiomatic fix. I need to check for ambiguity. UnityEngine does not define List, and Vector3 only exists in UnityEngine among these two namespaces, so the short names resolve to the same types. That means the compiled signatures are identical, and callers like Ball that pass a List<Vector3> of anchors with 60 points keep working.

I won't change the behaviour: the t range, the z = 0 result and the erxiangshi helper all stay as they are. In Ball, the caller's declared type can be shortened the same way, but that only works if Ball itself has, or gets, the generic collections using, which still needs a look. While I'm in these scripts I'll also tidy the redundant transform.transform chains, the doubled semicolons, and the startPoint.transform.position access in BallMgr. For the last one I must confirm startPoint is already a Transform. As a test, I'd have a fixed set of anchors produce the same point list before and after, and confirm the project compiles with no ambiguous-reference errors.